Several test files repeat the same two steps by hand: queue work onto the app's UI thread with Device.BeginInvokeOnMainThread, then run "show" on the terminal so the work happens. One file has a private helper for this; others copy it. One shared way to run UI-thread work from a test is wanted, so the idiom stays consistent and is easy to read.

In this file, Open and Tap each call Xamarin.Forms.Device.BeginInvokeOnMainThread and then terminal.Run("show"). The "show" step is what lets the queued navigation or tap command run before the test carries on. The same pair of calls shows up in the profile test. Another test class has its own private static OnUi(Terminal, Action) helper that does exactly this. I plan to move that helper into the static class that already has SignedIn and make it an extension method on Terminal. Then every caller writes terminal.OnUi(...), and the private copy can be deleted.

The helper returns the screen text from "show". Open and Tap ignore it and still return the terminal, while the profile test uses the string directly. The async lambdas passed to NavigateToAsync become async void Action delegates, the same way they are handled now, so nothing changes there. Callers of Open and Tap should behave the same, and the existing tests should keep passing to confirm it.